Building a recharge line for a temporary invoice throws a null reference exception when the header company has no service row whose CmpId matches the header's client company id. The line should be built anyway, without a recovery company type, and not crash the invoice processing.

Today the recovery company type is read by filtering this.InvoiceHeaderTemporary.Company.Compservs for the row whose CmpId equals CliCmpId, then taking FirstOrDefault().CmtId. If no row matches, FirstOrDefault returns null and reading CmtId throws. Nothing guards against the lookup coming back empty, so an invoice whose company lacks that service row fails outright.

The smallest fix is a null-conditional on CmtId, which leaves recoveryCmpyType null when no row matches. I am not adding a separate guard that skips the block, because the comment below already expects the recharge line to be produced even when the rate data is missing. What I still need to check is how recoveryCmpyType is used further down. It is probably compared or passed along, and a null string should behave like "no type" rather than throw later on. Company or Compservs being null is a separate case that this fix does not cover. A test should build a header with no matching Compservs row and assert that no exception is thrown and that the line is still built.